On the reset-password flow, a failed dealer membership lookup or a failed password reset request gives the user no feedback. The reset call also blocks the UI thread. Users should be told when the connection drops or the reset request fails, and the screen should stay responsive.

Right now the presenter runs the dealer membership lookup in a task. Its continuation on the UI context hides the progress dialog and goes on as if the lookup succeeded, even when the task faulted. Later, passwordController.ResetPassword(response) is called synchronously inside that UI-context continuation. Its boolean result goes into an unused local, so a refused reset is silently ignored. A slow request also freezes the UI.

I'm adding Internetdropped(bool goBackToSearchScreen) to the reset-password view interface. I'll call it with false when the lookup task is faulted, and return early so we never reach the null-response handling. The reset call moves onto Task.Factory.StartNew, and its continuation, marshalled back with FromCurrentSynchronizationContext, calls Internetdropped(false) when the task faults or returns false. I check IsFaulted before reading Result so the exception isn't rethrown. Every class implementing the view interface now needs Internetdropped. Tests should cover a faulted lookup, a faulted reset, and a false result, each leading to exactly one Internetdropped(false) call.